The comments on the solar timer in BuildField no longer describe what it does. One calls the interval "the assay chip's relight cadence" and the other calls the countdown "the pocket panels' charge". Both should say plainly that this is the spacing of the host's solar checks, so readers aren't misled about what the timer drives.

Right now `_solarIn` starts at `SolarStepInterval`, which is 5.0 seconds, unscaled. Its trailing comment says it is the pocket panels' charge, re-read a few times a second. The doc comment on the constant calls it the assay chip's relight cadence. Neither fits a five-second countdown. The field reads as a countdown to the next solar check, and the neighbouring state (`_solarNearby`, `_solarStamps`, `_chargeLamps`) fits a periodic solar pass. The constant's new wording credits those checks to the host, and I'm relying on that. I should still confirm in the update path that only the authority runs them, because the field comment needs to agree with it.

This is documentation only. I'll reword the field comment as the countdown to the next solar check and the constant's summary as the seconds between the host's solar checks, unscaled. The value, the field names and the behaviour all stay the same. Renaming `SolarStepInterval` would be tidier but would touch every use, which is more than a wording fix calls for. There is no behaviour here for a test to pin down.